When I pick a customer who has their own price list, the form only applies that price list if a price list was already selected. If none was, it falls back to the first one in the list. The customer's own price list should always win. When the customer has no price list, any list the user already chose should be kept, and the first list should be filled in only when the box is empty.

Today the partner-change handler sets cboMaTien from the partner row, then tests cboMaBG.IsEmpty || string.IsNullOrEmpty(maBG). That condition is backwards for the empty-combo case. On a fresh document the price-list combo is empty, so SelectFirstItem runs even when the partner has a MaBG. When the partner has no MaBG, SelectFirstItem runs anyway and overwrites whatever the user picked. The fix is to branch on the partner's value alone. If maBG is set, assign it to SelectedValue. If maBG is blank, call SelectFirstItem only when cboMaBG.IsEmpty. The currency assignment stays as it is.

The same IsEmpty-or-blank test appears in other forms' partner handlers, so each one needs the condition changed too. Some of those may keep an unconditional SelectFirstItem in the blank case. Tests should cover four cases:
- empty combo with a partner MaBG selects that MaBG
- preselected combo with a partner MaBG switches to the partner's
- blank MaBG with a preselected combo leaves it untouched
- blank MaBG with an empty combo selects the first item